The package menu picks its layout by comparing GameData.Instance.ScreenType against the bare numbers 1, 2, 3 and 5. Other screens do the same, and some of them compare against named screen-type constants cast to int. A reader cannot tell which size each number means. The numbering also skips 4, so a typo or a later renumbering could quietly send a device to the wrong layout branch. Every screen-size check in the menus should use the same named screen types, so the intent is readable and the checks cannot drift apart.

Today the package menu's layout code runs a chain of if/else-if checks on GameData.Instance.ScreenType using the literals 1, 2, 3 and 5. Each branch finds children such as "acorn" and repositions their GUITexture pixelInset with offsets specific to that size, for example screenX - 32 for the smallest size and screenX - 115 for type 5. The level, main and pause menus repeat the same pattern. The pause menu and PrefabResolutionLoader already compare against Constants.SCREEN_TYPE_SMALL/MEDIUM/LARGE, but with an (int) cast, which suggests those constants are not currently typed to match ScreenType.

I will compare against Constants.SCREEN_TYPE_SMALL, _MEDIUM, _LARGE and _HUGE directly in every menu. That means the constants have to be the same type as ScreenType, and a HUGE entry has to exist for the value 5. I prefer this to keeping the casts, or to adding a separate local set of names per file. One source of truth removes the casting noise and keeps every screen agreeing on the mapping. The loader's final else already treats anything unmatched as Huge, so the constant values must stay exactly 1, 2, 3 and 5. Otherwise devices would fall into different branches than they do now.

The edge case is the gap at 4. In this menu no branch matches it, so nothing is repositioned, and that stays as it is. I also need to check where ScreenType is assigned and make sure it uses the same constants. A test should pin each constant to its current numeric value and confirm that each screen type still reaches the same layout branch.